Every script that uses the controller selection component has to spell its type as ControllerSelectable.ControllerSelectable, because a namespace and the class inside it share one name. Fields, OnSelect, OnPress, UnSelect and the four OnMove handlers all repeat this doubled name, which is noisy and confusing to read. I want the component, and the handler interface that UI scripts implement, to be usable under the plain name ControllerSelectable everywhere, with no change to how selection, pressing or movement behave.

Right now this UI script imports the ControllerSelectable namespace and declares its public field, and every IControllerSelectableHandler method parameter, as ControllerSelectable.ControllerSelectable. The handler bodies are plain: OnSelect calls Select() without the click sound, UnSelect calls UnSelect(), and OnPress and the move handlers do nothing. The naming clash is the whole problem. A namespace holding a class of the same name forces the qualified form, and a field that is also called ControllerSelectable makes it harder to read.

The fix I plan is to drop the namespace and make ControllerSelectable a top-level class. IControllerSelectableHandler is probably going to live as a nested type inside that class, so I am replacing the namespace import with using static ControllerSelectable. That keeps the interface reachable unqualified without writing ControllerSelectable.IControllerSelectableHandler in every class declaration. A using alias would also avoid the doubled name, but it would leave the namespace and class sharing one name and would need repeating in every file. Renaming the class instead would change a name that is used widely. Having a field called ControllerSelectable whose type is also ControllerSelectable is allowed in C#, because the compiler resolves the name by context.

Every implementer has to change in the same way. That covers RecruitmentLineUI, CustomPortraitUI, ClassTemplateUI and probably more, or the interface signatures stop matching. The field name stays the same, so serialized inspector references probably survive, but I still need to check that in the scenes. The check afterwards is that the project compiles. I also want to confirm that each handler still satisfies the interface, and that controller select, press and unselect still drive the same highlights and actions as before.